Getting from the title into the home (MyPage) screen and moving around it does not work properly. A new screen is created as an empty object with none of its prefab content. The menu screens' shared background is never made. The home does not set itself up or choose the page it was asked to open on. The footer's current-tab mark is not updated. The title's loading indicator can stay up after the next screen is ready, and the change lock the title holds while handing over is never given back.

The wanted behaviour: the title hands over to the home cleanly. Each footer tab shows its page of the home, a page's menu opens its screen, and the footer returns to the home on the chosen tab.

Right now, when a scene is opened for the first time, the view is built from a bare `new GameObject(scene.ToString())` parented under the view layer, with the view component added to it. Nothing from the screen's prefab is ever there. After `OpenView` the change finishes immediately. No one sets up the home, picks its page or refreshes the footer mark. `ChangeViewSceneParam.MyPageMenuIndex` defaults to -1, meaning "keep", so a plain change to the home does not say which page to show. `OnReadyViewScene` fades in but leaves any in-scene loading open. Destroying the title view only calls `OnViewDestroyed`, so the lock the title takes for its simple hand-over is never decremented. That probably blocks later changes.

I will load the screen's prefab from a fixed resources folder keyed by the scene name and instantiate it, then rename the copy to the scene name. Everything else stays as it is: parenting, layer and `AddComponent(type)`. `Instantiate` fails on a null load, so every scene needs at least a blank prefab in that folder. After activation I will create the common background once, for the home or any view that reports `IsUseCommonBackground()`. After `OpenView` I will run an opened-view hook in a separate partial. That hook records the title hand-over lock, updates the footer texture when asked, and then does one of two things. Arriving at the home from elsewhere, it starts `MyPageMenu.OnMyPageOpen`. Staying on the home, it only calls `ChangeMenu` with the requested index. Because of that, the default index becomes 0, the home page, rather than -1. The lock is released in the destroy path only when the destroyed view is the title and the flag is set, so it is released once. Loading is closed in `OnReadyViewScene` only if `isOpenLoading()` is true.

The footer needs to push its buttons through this path. A test should boot to the home, step through tabs 1 to 6 and check that `currentIndex` follows. It should also open the profile, ranking, deck list and packs screens from the page menus, and confirm the footer brings the home back on the tab.